The feeds screen offers less than the machining screen does. It cannot pick a workpiece material, whether from the model's list or from the advanced material dialog. It has no dry machining switch, and machine options cannot be shown only for models that support machine information. When defaults are loaded and no calculation is running but the model still holds no valid figures, the screen goes blank instead of saying the calculation failed. The feeds screen should offer these controls and report a failed calculation, so that users can fix their input rather than guess.

Today the feeds view model exposes `Materials`, built fresh on every read from `ModelInfo.Materials` through `WorkpieceMaterialHelper.CreateMaterialInfos`, and `FeedSpeedBrand` from the current material. Nothing lets a view read or set the chosen material, and there is no dry machining state or failure flag to bind to. The machining view model already has `SelectedMaterialInfo` and is only now getting an advanced-material flag. I am switching its `Materials` from `IList` to `List` so both screens expose the same shape and a shared view can bind to either.

For the selected material, the getter turns `ModelInfo.Material` into an info and looks for the matching entry with `FindMatchedSelectableMaterialInfo`. The setter reads `Materials` once, because every read builds a new list. It finds the matching entry and uses that entry's index to take the same object from `ModelInfo.Materials`. That keeps the model pointing at its own instance rather than a copy. It relies on `CreateMaterialInfos` keeping the order of its source, which I still need to check. If the value does not match anything, it probably came from the advanced dialog, so I build a material description with `CreateMaterialDescriptionExtByMaterialInfo`. A null value, or null object data, clears the material. In the advanced case the getter may find no match in `Materials` and return null; I need to check how the combo box handles that.

For dry machining, the coolant enum has two families: plain Dry/Wet and DryCoolant/WetCoolant. The switch must not move the model from one family to the other. It reads true for Dry or DryCoolant. On set, it stays within the DryCoolant/WetCoolant pair when the current value is in it; otherwise it writes Dry or Wet. Any other coolant value falls into the Dry/Wet pair. `ShowMachineOptions` simply mirrors `ModelInfo.SupportsMachineInformation`, and `ShowAdvancedMaterial` is always true. The `Coolant` type needs the `MiviNor.Enumerations.Pub` import.

`DataCalculationFailed` is true when `DefaultsLoaded` is set, `IsBusy` is not, and `IsValid` is not. I raise its change notice next to `IsDataReady` in the data-ready update. If `IsBusy` or `IsValid` can change without that update running, the flag will go stale, so those paths still need a look. Tests should cover these cases:
- selecting an in-list material stores the same instance from `ModelInfo.Materials`;
- an outside material creates a new description;
- null clears the material;
- all four coolant transitions keep their family;
- the failure flag is true only in the one combination described above.